The subscription history list is sometimes out of order. A plan paid on an early day of a later month can appear below an older one paid later in its own month. The list should always show the most recent payment first, so the current plan is on top.

The history query returns TransactionDate as CONVERT(NVARCHAR, TransactionDate, 103) under the same name, TransactionDate, and then orders by TransactionDate DESC. SQL Server resolves that ORDER BY to the output alias, not the table column, so rows sort by the dd/mm/yyyy text. That text compares by day first. A payment on 20/01/2026 then ranks above one on 05/02/2026. I want to keep the formatted string in the response, so I won't rename the output column. Qualifying the sort as CenterSubscriptions.TransactionDate makes it use the real datetime column. That is the smallest fix and leaves the response shape alone.

The current test hides the problem because it sorts the names before comparing. I'll set the transaction dates directly: Basic on 2026-01-20 and Pro on 2026-02-05. That is a later month but an earlier day, which is exactly the case the text sort gets wrong. Then I'll assert the unsorted order is Pro, Basic. The center-info check for the current plan stays as it is.